Formatting a value fails when it is null and zero padding is configured: the padding step is reached and throws instead of leaving the value alone. Separately, URL encoding leaves characters like &, =, ? and # unescaped, so encoded values break query strings. Both should work correctly.

The padding step runs after the other formatting functions and checks that PaddingLength is positive and that value is neither empty nor a lone double quote. A null value passes those inequality checks, so PadLeft is called on null and throws a NullReferenceException. The simplest fix is to add a null check to the same condition, so null passes through unchanged the way empty and quote-only values already do. I prefer that to coercing null to an empty string, which would alter what callers get back.

For URLEncode, Uri.EscapeUriString is meant for whole URIs and keeps reserved characters such as &, =, ?, / and #. A single value needs every reserved character escaped, which is what Uri.EscapeDataString does. It also pairs correctly with the URLDecode branch, which already uses UnescapeDataString. Tests should cover: a null value with a positive padding length comes back null without throwing; an empty or quote-only value is still not padded; "a&b=c d" encodes to a%26b%3Dc%20d and decodes back to the original; and a value containing "/" now becomes %2F, which changes earlier output for such values.